In two-column mode, the vertical list view makes its scrollable area one row too tall whenever the item count is even. After the last row, the user can scroll into an empty row. Only the rows that actually hold items should be counted when sizing the content, and odd counts should still fit.

When `_currentItemCount` exceeds `itemMaxCount`, the code works out `defaultBG`, the extra height beyond one page. In the two-column branch it takes the row count as `_currentItemCount / 2 + 1`. With integer division that gives the correct ceiling for odd counts, but for even counts it adds a row that does not exist. Ten items take five rows, yet the formula gives six. The extra height then leaves blank space at the bottom of the scroll area.

The simplest fix is the standard ceiling division, `(_currentItemCount + 1) / 2`. It gives the same result as before for odd counts and drops the phantom row for even ones. I'll update the comment to match. The single-column branch and the page-height subtraction stay as they are. A test should check the content height for an even count and an odd count, for example 10 and 11 items. Both should come out to five and six rows respectively, minus `_itemCountPerPage` rows.